The calendar copy dialog has fallen out of step with the application's calendar types. It still refers to parameter sets, period values and visibility values by names that the application layer no longer uses, and its combo-box helper call is not clearly bound to the localization tools. The dialog and the views that open it need to use the current names again, so the project builds and the dialog works: period captions, the default period, and the list of team members offered as copy targets. That list should hide the same members the calendar itself hides.

Right now the copy control compares against InitialParameterSets.CopyWeek, switches on CalendarPeriod.Months, Weeks, Days and SameDaysOfTheWeek, and filters team members by CalendarVisibility.OnlyInSchedule. The application-layer enums now use other names. The code that opens this dialog is to pick between InitialParameterSets.CopyWorkshifts and CopyAppointments and to set CalendarPeriod.Week. So the control, like its caller, is still written against the old vocabulary, and it has to move to the new names for the GUI project to compile.

Mapping the names is mostly one to one. Months becomes Month, Weeks becomes Week, Days becomes Day, and SameDaysOfTheWeek becomes DayOfWeek. I keep the same captions for each, so DayOfWeek still uses the week interleave and week label texts and the formatted weekday caption. GetPeriod still falls back to a day period when nothing is selected, now written as CalendarPeriod.Day. The default constructor and InitCopyParameters move from CopyWeek to CopyAppointments, since the dialog's caller now passes CopyAppointments outside workshift planning mode. The body of that branch checks the workshifts box, and its comment ties that to trainer attendance and shift deletion. I am leaving it as it is for now, but it still needs a look to confirm it fits the appointments parameter set.

The visibility filter is the one place where the new name is not a plain rename of the old one. The comment says the list should hide members who are not visible in the calendar. In workshift planning mode, the calendar controller now excludes CalendarVisibility.CalendarOff when it builds its team-member columns, where it used to exclude MemberNotVisible. It makes most sense for the copy-target list to use the same rule, so it excludes CalendarOff. Whether members who are only shown in the schedule should still be offered as targets probably deserves a second look. But matching the controller keeps the copy targets the same as the columns a user sees in workshift planning mode.

The FillComboBox call is written unqualified as Tools. Inside this namespace, Tools is probably ambiguous or binds to a different class. I qualify it as Localization.Tools so it clearly uses the localized enum filler for CalendarPeriod. An alternative would be a using alias, but that hides the intent at the call site. One qualified reference is clearer and affects nothing else in the file.

Other files have to move together with this one. The controller builds its fallback calendar as an EvmeVioCalendar and uses the renamed visibility values. The column controller uses CalendarDisplayModes.SlimSize and EditingMode.Strict, and it fully qualifies the Configuration.Category helper to avoid a clash with the Configuration property. The notification code uses NotifyParticipant.Question and the MultiAppointmentNotification placeholder. Any other code that still uses the old enum names will fail to build in the same way, so I need to search the GUI project for the remaining old identifiers.

A test should check that GetPeriod returns Day when nothing is selected. It should check that each period maps to the expected label and caption, including DayOfWeek using the week texts and the weekday-formatted caption. It should check that the copy-target list leaves out members whose visibility is CalendarOff and keeps the others. Finally, it should check that constructing the control with CopyAppointments runs the initial-parameter branch, while CopyWorkshifts does not.